When the N-Central client adapter processes a scan response, any metadata row that lacks a data provider type field breaks the adaptation. The third-party check reads that field straight from the row's fields, and a missing key does not simply count as "not third party". Such rows should instead be written to the N-Central patch output as not third party (IsThirdParty false), so scans with incomplete metadata still produce a usable patch list. A regression test should lock this behaviour in.

Right now GetIsThirdParty indexes metadataRow.Fields with MetadataRowFieldName.DataProviderType, casts the value as a string and compares it with the ThirdParty flag name. If the dictionary has no such key, the indexer throws rather than returning null. So a row carrying only, say, Guid and Title fails the whole StartScan adaptation for N-Central. The as-string cast already handles a present-but-non-string value, so the gap is specifically the missing key. I want GetIsThirdParty to go through GetDataProviderType and compare its result instead. I still need to confirm that GetDataProviderType treats an absent key as no value and doesn't repeat the raw indexer. Routing through one helper beats adding a ContainsKey guard inline, because other field readers can then share the same missing-field behaviour.

For the test, the existing Adapt helper in AdapterTests is hard-wired to "Pme.Install" with a StartActionsResult. I'll split it so the core overload takes the method name and result object, and keep the parameter-only overload delegating with the install defaults. That way the existing tests stay unchanged. The new test builds a MetadataRow whose Fields hold only Guid and Title. It wraps the row in a StartScanResult, adapts it as "Pme.StartScan" with ClientAdapter=NCentralAdapter, reads the file named in the response, and deletes the file before asserting.

What the test must pin down is that adaptation completes without throwing and that the written patches contain <IsThirdParty>false</IsThirdParty>. The test file needs the QueryManager contracts namespace for MetadataRow and StartScanResult. Deleting the file before the assertion avoids leaving stray output when the check fails.